The editor's main window fails to start when the program runs somewhere other than Windows NT, such as under an automated test harness, because font setup calls into Windows APIs. It should simply skip font setup there so the window can still be created and tested. The framing bytes for messages to and from the update file server should also be defined once, in a shared place.

InstallFonts builds a path with a hard-coded backslash, `\Resources\FSEX300.ttf`, beside the executing assembly. It then calls AddFontResource, which is a Windows GDI entry point. On a non-NT platform that call probably throws, or at best fails, and the backslash path is wrong anyway. If the main window's startup reaches InstallFonts, which I think it does, no Form1 can be built for tests. The simplest fix is to return early unless Environment.OSVersion.Platform is PlatformID.Win32NT. Fixing the path or finding another font loader isn't worth it, because the font is only a session-scoped nicety.

Separately, I'm adding public byte constants for the message framing to the update file server: STX 2, ETX 3, Ctrl-D 4 as delimiter, and 9 as EOF. The networking code probably still uses bare literals, so those call sites need a look. The test should create and dispose a Form1 on a clean settings folder and check that construction succeeds.